The layer content accessor on the resource panel interface is misspelled as GetUICotent. It is a public name that add-in code and callers have to type, so it is confusing and easy to get wrong. It should be spelled correctly, with behaviour unchanged.

The interface method GetUICotent returns the hosted content as an object, and callers cast the result. In this service, one caller casts it to IWinFormHostable to decide how the effect window is handled in big-window mode. Another casts it to UserControl and submits marks only when its DataContext is an IBook. The toolbar casts the same result to ITeachTaskPanelView to decide whether to show the switch button. Only the name is wrong. I rename it to GetUIContent, since a correct name matters more than keeping a misspelled public member.

A rename of an interface member breaks every implementer and caller, so I change them all together: the declaration, these two call sites, the toolbar ones, and the implementing classes elsewhere, which still need a look. I don't keep an obsolete alias, because the interface would then carry two members. A build will show whether the rename is complete. The casts and null checks stay as they are, so runtime behaviour should not change.